The gRPC service classes fill in the Code field of ErrorModel with bare integer literals such as 404 and 500 when a record is not found or an unexpected exception occurs. The meaning of these numbers is implied, not stated. A typo is easy to make and hard to spot. Searching for every "not found" path is awkward. We want these codes written in terms of the standard HTTP status names, so the intent is readable at a glance and consistent across all services. The integer values clients receive must stay the same.

Right now each service builds an ErrorModel by hand and puts a literal into Code: 404 on the "Registro no encontrado" and "No se encontraron documentos" branches, and 500 in the catch blocks that report "Error interno al procesar la solicitud." Nothing is broken, but the numbers carry no name. The same pattern repeats across the technician, complaint, service-provider, committee, doc-banner, inquiry and other services. Code is an int, probably because the proto field is an int32, so I can't assign the HttpStatusCode enum to it directly.

I'll replace each literal with Convert.ToInt32(HttpStatusCode.NotFound) or Convert.ToInt32(HttpStatusCode.InternalServerError). The enum's underlying values are exactly 404 and 500, so the wire output doesn't change. A plain (int) cast would also work and is arguably lighter. I'm choosing Convert.ToInt32 so every call site reads the same way. Adding a project-level constants class would be one more thing to keep in sync with a standard that already exists. I'm leaving the messages, the IsOk flags and the control flow alone. This is a readability change only. Each touched file needs System.Net in scope for HttpStatusCode. I still need to check which files already import it or rely on a global using, so the build doesn't break.

For tests, the existing not-found paths should still return an Error whose Code equals 404 and IsOk is false. That covers an invalid request id for the technician document lookups and missing documents for an id. The exception branches should still report 500 with the exception message, plus the inner exception's message when there is one. Assertions against the literal integers are the point: they prove the values didn't drift.